The image export helpers in Cymevio.Database.DiagramDesigner explicitly cast the memory stream to Stream before handing it to the PNG encoder. The cast is redundant noise that analyzers flag. It should go, so the code reads cleanly with no change in behaviour.

Two methods render a visual into a RenderTargetBitmap, add a BitmapFrame to a PngBitmapEncoder, and call Save with (Stream)memoryStream. Then they rewind the stream to position 0 and return it. The variable is a memory stream, probably a MemoryStream, which already derives from Stream. So the explicit upcast does nothing: overload resolution picks the same Save(Stream) either way. Dropping the cast in both places is purely cosmetic. The bytes written and the returned stream position stay exactly as they are.

I keep the change to the cast alone. I don't restructure the two near-identical methods into a shared helper, because this is a tidy-up and that would widen the scope. If the file has no other use of the Stream type, its System.IO using may become unnecessary, and that still needs a look. A test would only need to confirm that the returned stream starts at position 0 and holds a PNG.